Deleting an object type from the studio settings does not work properly. The confirmation page is built on the wrong kind of container, and confirming the delete does not report success even when the delete succeeds. Admins should see a confirmation form with a Confirm field, and after confirming they should get the "saved successfully" notice and be sent back to the type list.

The delete action in ProgramObjectType works in two steps. When Confirm is true, it calls ObjectTypeHandler.Delete and shows the success notice plus ShowPage(BaseUrl) only if Result.ResultType equals ResultType.SuccessCommand. Every other result falls through to the error notice. The handler probably reports a successful delete as ResultType.Successful, which would explain why a real delete still shows as an error. I'll compare against ResultType.Successful so it matches what the handler returns. Otherwise the confirmation form is built as a page item and a "Message" target, both of ComponentType.Grid. A grid is probably the wrong container for a plain wrapper and a result slot, so the form may not render as expected. I'll switch both to ComponentType.Division. That keeps the form structure, the hidden id and the fixed Confirm value the same. Only the container type changes.

I should check whether other delete handlers compare against SuccessCommand or use Grid the same way. I won't change them here. The plugin test should cover the full round trip: a request without Confirm returns markup containing id="Confirm", and a post with the id and Confirm=True returns SavedSuccessful. I'll extend the existing save and edit test so it uses the same VcType record.